Saved times break when the phone's region changes. The daily reward's start time and the last-shown times for the character-select, game-over and game-over money ads are stored in whatever date format the current region uses. A player who launches under one region (Thai, say) and later under another (US English) can have those times misread or fail to load, so the daily reward and ad spacing go wrong. Saved times should read back correctly under any region. A duplicate prefs object should also stop touching prefs, and the money achievement's unlocked state should load at startup.

Today every stored time goes through plain `DateTime.ToString()` and `DateTime.Parse(string)`. This covers the three ad-time setters (`lastGameOverAdTime`, `lastGameOverMoneyAdTime`, `lastCharSelectAdTime`), the matching reads in Awake, and `SetLastTime` with its read of "LastTime" for the daily reward. Both calls use the thread's current culture. The string in PlayerPrefs therefore depends on the region in effect when it was written, and reading it depends on the region in effect at the next launch. When those differ, the date order, separators or even the calendar can disagree. th-TH probably formats with a different calendar era. The parse then either throws during Awake or yields a time far from the real one, and the daily reward comparison against `lastTime.AddSeconds(Common.timeRewardSeconds)` goes wrong.

The fix is to pin both sides to `CultureInfo.InvariantCulture`, which is why the file needs `System.Globalization`. I could store ticks or a round-trip "o" string instead. That would be more robust, but it changes the stored format and every reader. Passing the invariant culture to the same ToString/Parse pair keeps the shape of the code and the keys unchanged. It also stays close to what many players already have on disk. Values written earlier under a non-invariant region may still not parse under the invariant culture, and I want to look at how those existing strings behave before calling the migration story complete.

Awake's singleton branch has a separate problem. In the else branch it calls `Destroy(this)`, but Destroy only schedules removal, so execution falls through to the rest of Awake. A duplicate then resets `lastDailyTime`, reads every pref, and can write the ad and time keys. A simple `return` right after `Destroy(this)` ends it there. I'm keeping `Destroy(this)` rather than switching to `Destroy(gameObject)`, because the object may carry other components that shouldn't go with it. The comment beside it should describe the new behaviour.

While reading the achievement loads, I notice that `achivSuicideUnlocked`, `achivBombUnlocked` and `achivLightningUnlocked` are all read in Awake, but `achivMoneyUnlocked` is not. It therefore starts false every session. I'll load it from the key "achivMoneyUnlocked". I still need to check that its setter writes under exactly that name, since the other keys follow a different naming pattern.

Other places that format or parse dates with the current culture probably exist outside this class. Any reader of these same keys must agree on the invariant format, so those still need a look. Tests that seed "LastTime" with a bare `ToString()` only work while the test culture happens to be invariant-compatible. That is worth keeping in mind even if they pass now.

The test should launch once under th-TH, which starts the daily reward's day and stores "LastTime". It should then reset the engine while keeping the prefs file, switch to en-US and launch again. The checks are that the daily reward is not showing and that `GetLastTime()` falls within the last minute. That shows the stored time was read back as the same moment rather than misparsed. The original culture must be restored in a finally block so other tests aren't affected.